The dashboard game types now share a single set of names, and crosswords fall under the "offline crossword" family. The puzzle-type chooser still checks the old crossword value and navigates the old way. Choosing crosswords should list their puzzle types again, and the account-question dialog should still open.

The chooser view model stores the incoming gameType and fills PuzzleTypes via ReplaceWith only when gameType equals GameType.SimpleMode. Per the comment, any other value leaves the list empty while Loading is still cleared. The shared GameType enum now lists OfflineModeCross, OfflineModePuzzle, OfflineModeScanword and so on, with no SimpleMode. So this check names a member the enum no longer has, and it will not compile. The title and rating converters elsewhere already compare against OfflineModeCross. I'm switching this branch to that member so the whole crossword flow uses one value. I'm not adding a fallback for unmatched types. The remaining branches probably need a look against the new enum as well.

ShowAccountQuestion still navigates through navigationService. The other dashboard and dialog view models now go through abs.Navigate and abs.Close, so I'm routing this call the same way with the same dialog model and type arguments. Tests should check two things. First, OfflineModeCross yields a non-empty PuzzleTypes with Loading cleared. Second, an unmatched type leaves the list empty but still clears Loading.